Touch handling in the general screen-drag behaviour misbehaves in several ways. After one tap lands on an avatar, later taps still count as avatar hits. Holding a double tap repeats its action and sound every frame. Pinch gestures react too strongly and barely separate zooming in from zooming out. One-finger rotation ignores how far the finger moved. A touch the system cancels leaves the pick and highlight stuck. Each gesture should fire once and scale with the user's input, and every touch that ends, however it ends, should leave a clean state.

The per-touch logic keeps several latches, and not all of them are cleared. colliderCheckerState accumulates inside colliderChecker. The end-of-touch block resets pickedObject, touchTreePhase and the two materials, but never colliderCheckerState. So once any tap hits an avatar, every later tap looks like a hit. That block also runs only on TouchPhase.Ended. A touch the OS cancels, such as an incoming call or a system gesture, skips the reset entirely and leaves the pick and highlighted textures in place. I will clear colliderCheckerState there and treat Canceled the same as Ended.

The double-tap branch checks tapCount == 2 with phase Stationary. That condition stays true on every frame the finger rests, so the click sound and the info handling repeat until the finger lifts. I want it to fire once per touch. I will add a boolean latch that is set when the branch runs and checked in its condition, and clear it in the same end-of-touch block. Resetting it on cancel matters too, otherwise double taps would stop working after an interrupted touch.

The two-finger branch sits inside what is probably a per-touch loop. It reads Input.GetTouch(0) and GetTouch(1) directly, so with two fingers down it runs once for each finger and the pinch scale is applied twice per frame. Restricting it to the iteration whose touch.fingerId matches GetTouch(0)'s makes it run once. I prefer that to moving the pinch code out of the loop, because it keeps the structure the other handlers rely on.

The pinch thresholds have a hole in them. Zoom-in fires when diff + varianceInDistances <= 1. With the default variance of 5, the spread must shrink by at least 4 pixels. Zoom-out fires whenever diff + varianceInDistances > 1, which is every other case, so a tiny wobble or a slight pinch inward counts as zooming out. I will make zoom-out symmetric: it fires when diff - varianceInDistances >= -1, so the spread must grow by at least 4. Anything between stays a dead zone. Both conditions still require both finger velocities above minPinchSpeed. I am not touching the scaleFactor arithmetic itself.

The rotation clamp uses rotateFactor minus the swipe delta as its argument. The step, clamped to 0 through 7 degrees, therefore depends on the accumulated angle rather than on how far the finger moved. Once rotateFactor drifts, the step sticks at a bound or at zero. The fix is to clamp the finger delta itself. I will use deltaPosition.x for the non-negative branch and its negation for the negative branch, so the clamp sees a positive magnitude and the sign of the turn stays with the existing -= and +=. The stale comments on the latch field, the pinch threshold and the rotation need rewriting to match. The sibling drag behaviours probably share the same rotation formula and the Ended-only reset. They still need a look so that all scenes behave alike.

A test should check several things. A rotation step should equal the finger delta, capped at 7, whatever the current rotateFactor is. A spread change between -4 and +4 pixels should leave the scale alone. A held double tap should trigger its sound once. After a canceled touch, pickedObject should be null, both latches false and both textures original. With two fingers moving, the scale should change only once per frame.